In the interactive menu of the script, the answers read for the unchunked-bit question (case 4) and the SOP' Discover ID question (case 6) are held in variables named val1 and val2. These names say nothing about what they hold, which makes the menu handling harder to read and maintain. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Each of these two cases prints a Y/N prompt, reads a line from Console.ReadLine, uppercases it, and calls the matching controller setter with false whenever the answer is not "Y". The values live in val1 and val2, generic names that force a reader to look back at the prompt to know what is being compared. I am renaming them to unchunkedAnswer and discoverIdAnswer so each name matches its question. This is purely a rename. The logic, the comparison against "Y", and the existing comments stay as they are.

The comment in case 4 notes that a null from ReadLine at end of input makes ToUpper throw. The same probably applies in case 6. I am not changing that here because it would alter behaviour, so it belongs in its own change. Both variables are scoped to the enclosing switch block, so nothing else in the file should refer to them, though a quick search is worth doing. No test changes behaviour. At most, a check that Y and other input still drive the setters the same way would confirm nothing shifted.